The migration that creates the guardar_gasto stored procedure fails when applied. Its SQL does not compile on SQL Server because the parameter list is malformed. The procedure should be created cleanly so that expense records and their details can be saved through it.

The CREATE PROCEDURE text for guardar_gasto declares its parameters without the @ prefix SQL Server requires, using names like pid_proyecto and pidentificacion. It uses long, which is not a T-SQL type. It leaves pporcentaje_retencion with no type at all. It also omits the AS keyword before BEGIN, so the batch cannot parse. The body already uses @-prefixed variables such as @modificado, so I prefix every parameter with @. I also drop the leading p so the names read as @identificacion, @id_proyecto and so on. I probably need to check that the body refers to these names rather than the p-prefixed ones.

I map long to bigint and give the retention percentage a numeric type. Then I add AS. The table-valued parameters stay readonly, as T-SQL requires. A test should apply the migration against SQL Server and call the procedure. It should cover an empty concepto_detalle table too, which per the comment inserts no detail rows.